When a price alert fires with the "show form" option, the alert popup should appear in the bottom-right corner of the desktop, above the taskbar. Today the placement goes through Windows-only user32 calls. Under Mono, and so in the automated UI tests, those calls fail, and the alert window is not shown or positioned properly. Alerts need to show reliably on every platform the app runs on.

Right now the code fills `workingArea` through `AlertSystemApi.SystemParametersInfo` with `SPI_GETWORKAREA`. It then shows `alertMessageForm` and moves it with `AlertSystemApi.MoveWindow`, passing `Handle.ToInt32()`. Both are user32 P/Invokes, so they throw wherever user32 does not exist. Truncating the handle to Int32 is also fragile on 64-bit. The corner position is worked out as `workingArea.Width`/`Height` minus the form size. That only works when the work area starts at (0,0). It goes wrong if the taskbar sits on the left or top, where the work area's origin is offset.

I'll use `Screen.PrimaryScreen.WorkingArea`, which is managed and works the same under Mono. I'll take `Right` and `Bottom` minus the form's size, so an offset origin is handled. After `Show()`, `SetBounds` moves the form, so no raw handle is needed. `AlertMessage_Load` also calls `GetSystemMenu`, so that call has to be guarded by platform, or Load stops before the messages are bound. A test should create an alert for AG01 above 4300, raise the quote, and check that a visible `AlertMessage` titled 预警提示 lists the condition.